The quote-loading and quote-display code in the game-over screen is cluttered. It uses throwaway temporaries and manually nulls out locals that are about to go out of scope anyway. I want it tidied so it is easier to read, with loading and display behaving exactly as they do now.

In the loader, each split element is concatenated into a local ele2, which is then added to quoteElements. After that, ele is set to null, and after the loop split1 is set to null before System.GC.Collect. Those nullings do nothing useful. The locals go out of scope right away, and the collector does not need them cleared. So I can add the concatenation directly and drop both assignments. The same reasoning covers the enable path, where quote exists only to be handed to quoteLabel.text.

I'm keeping System.GC.Collect and the split logic unchanged, so a line without the separator still throws on ele[1] just as before. The existing comments about that and about Awake building quoteList should stay. Similar cleanups are going into other scripts as well. A test should check that quoteElements holds the same formatted strings, that totalSize equals its count, and that the label still shows a random quote.